When goods are returned to a warehouse against a lend order, users need a way to pick the lend lines that are still outstanding. Today the inventory lend controller offers no query that lists open lend detail lines for one warehouse. The wanted query takes the warehouse plus optional lend order number, item code, storage location (by id or code), lot code and LPN. It should return only lines that are not finished and whose returned quantity is still below the lent quantity. Without it, return screens cannot offer a filtered list of what is still owed.

The controller already has GetInventoryLendQueryDatas for header-level lend queries. It has nothing that works at the level of InventoryLendDetail for a return-selection screen. The criteria type InvLendDetailViewModelCriteria and the view model InvLendDetailViewModel carry the filter fields and output columns. I'm going to fill them from the detail entity. The base condition is !IsFinish && ReturnQty < Qty. Both parts are kept because a line might hit full quantity before its finish flag is set, and the reverse can happen too. The warehouse is not on the detail row, so I scope it through an Exists on InventoryLend joined by InventoryLendId.

Lend number and item code map cleanly to database columns on InventoryLend.No and Item.Code. I'll add them as further Exists clauses, following the pattern in the other new query methods such as GetInventoryFrozen and GetShippingOrder. Storage location, lot and LPN are a different case. The comment I'm leaving says they come from an inventory view and are view properties on the detail, not plain columns I can filter on in the query. So I load the details with LoadWithViewProperty and filter those criteria in memory. A pure-SQL filter would need me to rebuild the view join by hand, and the list per warehouse is probably small enough once the open-line condition has cut it down. No paging is applied, and that is deliberate for a picker.

Edge cases in the in-memory filter: the view values can be null. So each Contains check first tests for null and leaves the row out when a filter is set and the value is missing. Storage location can arrive as an id or as a code fragment. Both are honoured, and if both are given, both must match. Empty strings mean no filter. WarehouseId is always applied, so the caller has to supply it. I should check whether a missing warehouse id should return nothing rather than match nulls.

The new method returns a fresh EntityList of view models. Each one copies identity, item, lot, location, LPN, quantities and expected return date, so the return screen can use ReturnQty and Qty to work out what is still owed. Tests should cover these cases: lines from another warehouse are left out; finished lines and fully returned lines are left out; each text filter matches by substring; and rows with null lot or location drop out only when that filter is used. Whatever service endpoint or UI calls this still needs to be wired up.